Saving a part that already exists, or saving a new part a second time, adds another copy instead of updating the first. Each save of a part should update one stored record, so a part's id stays stable for later links such as its preferred vendor.

The save passes ToDataRow() to PartDataSet.Update, and that data set inserts every row whose state is not Modified. A part loaded from storage and saved without edits has an Unchanged row, so it is inserted again. A new part's row is probably detached, and after the first save it stays detached or unsaved in state. So the next save inserts it again, even though the returned id has been written into PartId. The fix therefore has to manage row state around the save, not just the id.

Before saving, I mark the row Modified when PartId is non-zero and the row is Unchanged. SetModified only works on Unchanged rows, so the state check guards it. After a non-zero result, I write the id back. If the row is detached, I add it to its table, then call AcceptChanges so the next save starts from Unchanged and becomes an update. A zero result leaves the id as it was. Tests should check that saving a new part twice keeps one record with the same id, and that saving a loaded part does not duplicate it.